After Outlook has been running for a while, the add-in stops noticing newly opened compose and read windows, so its per-window behaviour quietly vanishes until Outlook restarts. Separately, the Cancel button in the settings dialog sometimes does nothing, and the window won't close. Both should work reliably for the whole session, since users depend on them and there is nothing to tell them to restart.

At startup the add-in casts Application.Inspectors to InspectorsEvents_Event and attaches Inspectors_NewInspector, but it keeps no reference to that Inspectors COM wrapper. Once the garbage collector reclaims the wrapper, its event sink goes with it and NewInspector stops firing. That fits the symptom of windows being picked up at first and then ignored. The fix is to keep the Inspectors object in a field on the add-in for its whole lifetime and subscribe through that field. ItemSend is attached on Application, which the add-in already holds, so I leave it alone. For a test, NewInspector should still fire for a window opened after a forced garbage collection.

The settings dialog has a similar lifetime problem. Messenger.Default.Register stores the WindowCloseMessage handler weakly by default. The lambda captures view, so it is a closure, and nothing else holds a strong reference to it. It can be collected while ShowDialog is running, and then Cancel never closes the window. Passing true to keep the target alive makes the Messenger hold the handler strongly. The existing Unregister(view) after ShowDialog returns still releases it, so nothing leaks. A test should send a cancel WindowCloseMessage under that contextId after a collection and check that the view closes.